The board's lookup for a physical piece near a given face takes two parameters whose names, `length` and `searchRange`, do not say what they limit. Call sites such as the rolling-log obstacle check are hard to read and easy to get wrong. The parameters should be named for what they mean, with no change in behaviour.

When a log moves, the simulator takes the face of the log's bounds in the direction of travel plus up. It asks `board.GetPhysicalPieceCloseTo` for a piece there, passing `length: 1` and `searchRange: logBounds2.size.y`. It then walks down a tall obstacle until it reaches the piece just above the log's level. Read at the call site, `length` suggests the size of something, but it really caps how far out in `direction` to look. `searchRange` is really how far downward the search may drop. I am renaming them on the board method to `maximumDistance` and `maximumDrop`, and every named-argument caller has to follow. This call site is one of them, and the other callers probably live in other files. Keeping the values 1 and `logBounds2.size.y` exactly as they are matters, because this is a rename only.

In the falling-log branch, I am also wrapping the part from `ShouldFallingLogContinue` through `return true` in its own block. That keeps locals like `shouldContinue` and `animation` scoped to that path, probably so they don't collide with names in the surrounding method. Control flow is unchanged. The existing tests should pin down that falling logs and rolling logs hitting tall obstacles behave exactly as before.